The key-extraction loops in modFileExtractor cast ModLoadSub.itemLineArray[2] to string[][] on every loop-bound check, even though that element is probably already an array of the right type. The same kind of redundant cast is scattered across the project: enum-to-int comparisons, string-to-string conversions, int-to-int wrappers. The casts add noise and make it harder to see what the code actually does. I want the extractor's loops cleaned of these needless casts, with no change in behaviour, as part of a project-wide tidy-up.

Six loops in the extractor's case branches share the same header. Each walks i from 2 up to Information.UBound of ModLoadSub.itemLineArray[2] along dimension 1, and each casts that element to string[][] first. One set of loops counts distinct keys by comparing each row against the earlier rows, which is quadratic. Another set fills in the keys, resetting pointer2 and RKey per row. The cast is the only thing that varies from the obvious form. UBound takes an Array, so if itemLineArray[2] is already typed as an array, probably string[][], the cast does nothing but clutter the bound expression.

I am simply dropping the cast and leaving each call as UBound(ModLoadSub.itemLineArray[2], 1). I am not hoisting the bound into a local or rewriting the loops as for statements. That would be a behavioural refactor, and this pass should only remove redundancy. The loop bodies, the starting index of 2, the comparisons and the quadratic counting all stay exactly as they are. I still need to confirm the declared type of itemLineArray so the call compiles without the cast. If the element were typed as object, the cast would be load-bearing and would have to stay.

The same cleanup runs through other files: UBound on tt in ModLoadSub, the Keys cast on KeyCode, the int casts on CUMMode, the string casts around Conversions.ToString, and the int casts around DTWStringToInt. A good test loads a sample file with duplicate key rows and checks that the distinct-key count and the extracted keys match the results from before the cleanup. That pins down that the loop bounds are unchanged.